In the 3531 setup form, several controls on the colour settings page do nothing when the user works them. Dragging the saturation, brightness, contrast, hue or sensitivity trackbars does not update the matching number box. Changing the saturation, brightness, contrast or hue number boxes does not move the trackbar. The "use default" colour button does nothing. On the day/night page, the night brightness, contrast and hue number boxes are also dead, while their day counterparts work. All of these controls should respond like the rest of the form, so colour settings can actually be adjusted and sent to the device.

The colour handlers exist in this partial class: tbrSat_MouseUp, numSat_ValueChanged and btnDefColor_Click. None of them is connected to a control. They have no Handles clause, and the events are probably not wired in the designer either. So the code that keeps the trackbars and number boxes in step, and the code that calls my3531.SetDvrVideoColor, never runs. numDayNight_ValueChanged does have a Handles list. That list covers all the day boxes but only numNightSha, numNightGam and numNightSat on the night side, so the night brightness, contrast and hue boxes are left out.

The other partial files of frmSetup3531 have the same problem, and the same form of fix is applied there: schedule cancels, motion controls, the tab, the camera lists, FormClosing and Load. That points to a form-wide loss of event wiring, not to a logic bug. I am using Handles clauses rather than AddHandler calls in Load so the wiring sits next to each handler, as numDayNight_ValueChanged already does. This requires the controls to be declared WithEvents, which they probably are as designer fields. I need to confirm that the designer does not also subscribe these events, or each handler would fire twice.

The trackbar MouseUp handler should cover tbrSat, tbrBri, tbrCon, tbrHue and tbrSensitivity, because its Select Case includes a sensitivity branch. The numeric handler should cover numSat, numBri, numCon and numHue only. numSensitivity.ValueChanged is handled by its own numSensitivity_ValueChanged, so it stays out of numSat_ValueChanged. That separate handler is being wired in one of the other partial files. btnDefColor_Click relies on _JustShow to stop the four value changes from each sending a colour command. Once the number boxes are live, that guard actually matters.

To test: with a device connected and a channel selected, dragging each trackbar should update its number box, and changing each number box should move its trackbar. The default button should send the colour command once, not four times. Each of the three newly covered night boxes should move its trackbar. With no connection or _LastCamChNo at -1, the default button should do nothing.